Importing device history can quietly lose data. Each import first deletes a device's records from the earliest imported date onward, then inserts the new rows. If one row fails, for example because a value is too long for its column, the error only goes to the console. The remaining rows are still committed, so the user ends up with a history that has gaps and gets no warning. A failed delete also leaves the transaction and connection open. An import should either land completely or change nothing, and the user should see the error.

Every import method in this class follows the same pattern, starting with InsertBolus and then the seven that come after it. Each one opens a connection and begins a transaction, tan. It then deletes the device's rows from the earliest record's timestamp onward, taking the device number from records[0]. After that it loops over the records, inserting each one, and finally calls tan.Commit(). Around each ExecuteNonQuery there is a try/catch that writes ex.Message to the console and moves on. The delete has its own catch, which wraps the message and appends cmdStr, but it neither rolls back nor closes anything.

The swallowed insert error causes the data loss. The delete and the inserts share one transaction, but because the insert exception never leaves the loop, the commit always runs. The delete is applied in full while only some of the replacement rows go in. A row that fails is therefore not just skipped: it was deleted and never put back. The caller also gets no sign that anything went wrong. The delete path has a separate flaw: when it throws, the transaction is never rolled back and the connection stays open.

The code itself suggests two fixes. One is to keep skipping bad rows and report them afterwards. That still commits a history with holes in it, and a partial import is exactly what the delete-then-insert design cannot tolerate. The other is to rethrow from the inner catch. I'll do that with a bare `throw;` so the original exception and stack survive. The console line can stay. The exception then reaches the catch of the outer try around the loop. According to the method's contract, that catch rethrows with the SQL text appended. I still need to confirm that it actually calls Rollback and closes the connection in all eight methods, and does not just rethrow. In the delete catch I'll add tan.Rollback() and cnn.Close() before throwing the wrapped exception. I'll also update the summary and the inline comments, which currently describe the skip-and-commit behaviour as intended.

There are a few edge cases. An empty list still fails on records[0] before any delete runs. It now takes the same rollback-and-close path, so the comment about the caller getting "the message plus the DELETE text" needs rewording. If the connection itself has broken, Rollback could throw and hide the original error. That is probably acceptable for now, but worth noting. A using block would be tidier, but it would reshape all eight methods, and the explicit calls keep the change small and consistent. Because the device number comes only from the first record, mixed-device lists behave as before. Rethrowing does not change that.

The callers need a look next. Until now these methods rarely threw during inserts, so upload code may treat a return as success or may not show the message. The other changed file's tests check that an upload surfaces exactly one message containing "Data too long" and that nothing is written to USER_INFO or PATIENT_LIST. Error handling higher up should behave the same way for history imports.

Tests should seed a device with existing history, then import a batch where one row violates a column constraint. They should assert three things: the call throws with the server's message, the rows that existed before the import are all still there, and none of the batch's valid rows were committed. A second test should pass an empty list and check that it throws and that the connection is closed afterwards. A normal import should still replace the history and commit.